The no-coverage calculation in the sequence viewer renderer fails when a fragment has a StartAminoAcid of 0 or a negative start or stop position, because it indexes before the start of the array. It should tolerate these fragments. A start of 0 should count from the first residue, and fragments that Render does not draw should not mark any coverage.

GetNoCoverageArray walks each fragment from StartAminoAcid - 1 up to StopAminoAcid and marks those residues as covered. It skips indices at or past sequence.Length but puts no lower bound on the index. A StartAminoAcid of 0 therefore gives index -1, and a negative start goes further below zero. Either one indexes before the array, as the doc comment already warns. Render does not draw fragments with negative positions, so the no-coverage array should not count them either. I skip any fragment whose start or stop is negative. For a start of 0 I clamp the lower index to 0 with Math.Max, so coverage begins at the first residue.

I considered clamping negative starts the same way, but that would mark residues as covered for fragments that are never drawn. The two views would then disagree. I update the doc comment to match. Tests should check four cases: a start of 0 covers residue 0; a negative start or stop leaves coverage unchanged; a stop past the sequence end is still ignored; and normal fragments behave as before.